When several armies move at once, their movement sounds interfere with each other. A move order or stop on one army cuts off the volume swell or fade of every other army's movement loop. A pitch blend on one army also halts pitch blends running on the others. Each army's growl should rise, fall and re-pitch on its own, so that simultaneous armies sound independent. Cutting another army's tween can leave its loop stuck at an odd volume or pitch.

Right now the volume tweens in ArmyMovementAudio are tagged with the global string id "VolumeChange", and the pitch blend uses "BlendPitch". DOTween.Kill with a string id kills every tween in the game carrying that id. So every instance of this component shares one id space. A move order on one army kills the rise or fall tween of every other army. A stop on one army can kill another's fade before VolumeArmyStopDone runs, which leaves that loop playing. A pitch blend on one instance cancels all the others mid-way and leaves them at an intermediate pitch. The ids need to be per-instance.

The simplest per-instance id is an object reference. I plan to use `this` for the volume tweens and `audioSource` for the pitch tween. Kill and SetId accept any object, and matching goes by reference, so each component only touches its own tweens. I keep two distinct ids because the volume and pitch tweens must not kill each other. With a single id, a pitch blend would abort a volume swell. `this` and `audioSource` are different objects, so they stay separate. One thing to check: if instances ever share one AudioSource, their pitch ids would collide again, so that assumption is worth a look. A test should run two instances together. A move order or pitch blend on one must leave the other's volume and pitch tweens running to completion, and stopping one must not stop the other's loop.